Reloading an image slot should read the slot's file again, so that a file changed on disk shows its new content. If that file is a temporary image, reloading must not delete it as the previous temporary image, and the reloaded image should stay marked temporary so it is still cleaned up later.

A handler just above already awaits ReloadSlotAsync(1), but the method body is what I am writing now. Each slot holds a LoadedImage (leftImage for slot 0, rightImage otherwise) with a FilePath and an IsTemporary flag, and LoadFileInternalAsync takes the slot, a path and a temporary flag. I expect that loading into a slot cleans up the slot's previous image if it was temporary, probably by deleting its file. For a reload the previous and new paths are the same file, so that cleanup would delete the very file I am about to read.

So I record current.IsTemporary, set it to false on the old object, and pass the recorded value to the load. The new image keeps the temporary mark and the old one is not deleted. An empty slot simply returns. I still need to check how LoadFileInternalAsync handles a failed load now that the old mark has been cleared. A test should reload a temporary image and confirm the file still exists and the new image is marked temporary.